The Covid19 map source's translation helper class has a misspelled name, "Localiztion", and every caller across the module repeats the typo. It should be spelled correctly so the code reads cleanly and newcomers can find it. The displayed text must not change.

The Covid19 source routes its user-facing labels through a static helper called Localiztion, though the mode title switch still returns a bare "ERROR" by default. Its Text method looks up a key in a table built in the static constructor, keyed on HelperX.IsGerman. In this details control, the "Visualisation" headline, the "Mode" label on the OptionPicker<eMode>, and its three value labels all call Localiztion.Text. The helper is internal and the typo is only cosmetic, but it is spread across the module. I'm renaming the class to Localization instead of adding an alias, because an alias would leave two names for the same thing.

The rename has to cover the class declaration, its static constructor, and every call site. That includes the mode title switch, the curve names in the chart data, and the InfoText format string in the other files. The class file probably moves to match the new name. The lookup keys such as "Cases", "Recovered", "Deaths" and "InfoText" stay exactly the same, so the translations are untouched. There is no separate behaviour to test. A build that compiles, plus a quick check that the English and German labels are unchanged, is enough. Before finishing I'll search the whole project for any remaining "Localiztion" reference.